When someone opens a shared link and is asked for a name, choosing the full login option today just ends the prompt. The caller is left to work out what happened, and the full login never runs from there. Choosing full login should lead to the normal log-in form for that shared link, and the outcome of that log-in should decide whether the user continues.

Right now the method sets _allowInput and awaits Task.WhenAny on the first value from _useFullLogin and from _loginStream. It then returns !token.IsInterrupted(). Both paths give the same result, so a full-login request looks exactly like an accepted name, and callers have to infer the choice from their own state. I'd rather settle it here. I keep a reference to the full-login task and compare it with the one WhenAny returns. If full login won and the token isn't interrupted, I hide every view in _activeViews so the name prompt isn't left on screen. Then I return the result of _loginController.StartAnonymousLogin(token), so the method ends the way the log-in form ends.

Checking the token also matters because cancellation can complete the full-login task first. Without that check, a cancel would still open the login form. An accepted name keeps the old return of !token.IsInterrupted().

Callers that currently read their own state after this method probably need a look. Tests should cover three things. Choosing full login hides the views and passes through the login result, true or false. Accepting a name returns true. Cancelling while waiting returns false and never starts the login.